The converter that breaks a value across two lines throws when only one character is left after the "$" and "#" markers are stripped. A value like "$A" should show as the single character instead of crashing the binding, so such values still display.

Right now the converter turns the value to a string, removes "$" and "#", and if the result isn't empty it splits it into the first two characters and the remainder, joined by a newline. The guard only checks for null or empty, so a one-character result reaches Substring(0, 2) and throws. The comment even notes that this case fails. I want single characters to pass through unchanged.

The simplest fix is to tighten the condition so the split only happens when the length is at least 2. Otherwise output keeps the stripped string as it is. I could pad the string or catch the exception instead, but a length check is clearer and leaves the two-line format alone. A length of exactly 2 still goes through the split and gives the two characters followed by an empty second line. Empty input still returns an empty string. Tests should cover "A", "$A", "AB" and "AB123", and check that "#" is still stripped.